The serializer's reader for PvP player selection fills PvpFaction and PvpMode with enum member names that don't match the game's FactionType and PvpMode enums. PvP selection data needs to decode to the real values, Plant and Zombie and the matching modes, so two PvP clients can match through the server.

In BitSmasher's read path for PvP selection data, each enum field is decoded through a chain of nested if/else branches, and the final else of each level assigns a member. For the faction those members are Sun, Crazy and Brainiac. For the mode they are OneVOne, FreeForAll and SplitPod. These names probably aren't defined on the FactionType and PvpMode we actually use, where the factions are Plant, Zombie and Machine and the modes are Standard, Quick and Ranked. So this reader either fails to compile or disagrees with the rest of the code.

I'll keep the branch structure and conditions exactly as they are and only swap the assigned members, in the same order at each level. Rewriting the decoding would risk changing which wire value maps to which member. I still need to check that the branch order lines up with the enum's declared order, and that the matching write path uses the same names. A loopback PvP test should pin this down: after matchmaking, the opponent's selection should read back with the Plant faction and the other player's id.